Race progress and ranking lag one frame behind the cars. The forward distance along the current track segment is read before it is recomputed, so positions flicker and can be wrong for a frame right after a waypoint switch. Progress should reflect each car's position in the current frame.

Right now the code computes `trackDist` between `prevWP` and `currentWP`, then sets `dist1 = stagaznam.z / trackDist`, and the continuous progress score for ranking is built after that. Only at the end of the block does it move the helper `go` to `prevWP`, turn it by `a`, and refresh `stagaznam` with `InverseTransformPoint` of the car's position. So `dist1` always uses last frame's local offset. When the waypoint pair advances, last frame's value was measured against the old `prevWP`, so `dist1` is briefly wrong by about a whole segment. The existing comment even admits `stagaznam` is stale at that point.

The fix is to run the helper update before `dist1` is computed. I keep the `go != null` guard. When `go` is null, `stagaznam` simply keeps its old value, same as today. I could have folded the transform math into a pure function, but moving the block keeps the change small. A test should place a car just past a new `prevWP` and check that in that same frame `dist1` is small and positive, not close to 1.